Several USB reads in this class pass a managed byte array's address to the driver without pinning it first. These are the XDATA read, the FX2 firmware version query, the GPIF bulk read and the GPIF single-byte read. The garbage collector can move the array while the transfer is in progress. The device could then write into memory that no longer belongs to the buffer, which would cause intermittent corrupted data or crashes. Each buffer should stay fixed in place for the whole transfer. Return values, byte counts and firmware-version decoding must not change.

Each of the four methods gets its buffer address from Marshal.UnsafeAddrOfPinnedArrayElement(array, 0) and hands it to m_usbk.ControlTransfer or m_usbk.ReadPipe. That call assumes the caller has already pinned the array, and nothing here does. The existing comment in ReadXDATA says so: the address of element 0 is taken with no explicit pin. The transfers are synchronous and the overlapped argument is IntPtr.Zero, so the exposure lasts only for the call. GPIF_ReadNBytes blocks on a bulk read of EP2 IN, so its window is the longest. If a collection compacts the heap during that window, the driver writes into wherever the array used to be.

I want each array pinned for exactly the duration of the native call. A C# fixed statement does this. It pins the array, yields a byte pointer that I cast to IntPtr, and releases the pin when control leaves the block. That includes the early return true in ReadXDATA, GetFx2FirmwareVersion and GPIF_ReadByte, and an exception unwinding out of the ReadPipe call into the Win32Exception catch. GCHandle.Alloc with GCHandleType.Pinned would also work, but every path would then need a try/finally with Free. Here the pin only has to cover one call, so fixed is smaller and harder to get wrong. The cost is marking these methods unsafe, which probably means the project needs unsafe code enabled. That setting still needs a look.

I keep the logic itself unchanged and only wrap the transfer in the fixed block. ReadXDATA still returns true only when lengthTransferred equals u8ReadCount. GetFx2FirmwareVersion still swaps the two bytes before BitConverter.ToInt16, so {1, 2} still gives 258. GPIF_ReadByte still sets gpifReadByte to 0 on any failure. In GPIF_ReadNBytes the pin covers only the ReadPipe call inside the existing try. Reading the arrays afterwards with normal indexing needs no pin.

One edge case changes quietly. With UnsafeAddrOfPinnedArrayElement, an empty u8Values fails even for a zero count. Under fixed, an empty or null array yields a null pointer instead of throwing. ReadXDATA's length guard runs first, so a zero-count call would probably pass a null pointer with zero length to the driver. That is likely harmless, but I should confirm how the driver treats it and replace the outdated comment. The same null-pointer outcome applies if usbInData is null in GPIF_ReadNBytes, so whatever length check precedes the read still matters there.

The same unpinned pattern exists elsewhere in the project and should be fixed the same way. HexFileDownload passes m_au8HexDownload to the 8051 reset transfer. The I2C Write and Read methods pass writeData and readData. The register Read passes readDataBytes with the generic overload. While in I2C Write, I also move the staging of this.writeData and this.writeLength inside m_controlLockObj, so concurrent writers cannot overwrite each other's bytes before the transfer runs. I should search the whole project for any remaining UnsafeAddrOfPinnedArrayElement call on an unpinned array.

Testing GC movement directly is hard. If m_usbk can be substituted, I would use a fake transfer that forces a compacting GC.Collect and then writes known bytes through the pointer it received. The test would then check that the caller's array holds those bytes. It should also pin down the behaviour that must not change: a full-length reply returns true, a short reply returns false, firmware bytes {1, 2} yield 258, and GPIF_ReadByte reports 0 on failure.